In the designer, setting the control's Width or Height to automatic (NaN) after it has been arranged copies NaN into the cached layout bounds, which breaks later layout. Separately, looking up a virtual toolstrip can fail when the stored index is negative. Automatic sizing should leave the cached bounds intact, and negative indices should be handled without error.

WidthChangedEvent and HeightChangedEvent always set m_bSizeChanged. Outside the designer, or while m_rectBounds is still empty, they then return; otherwise they copy this.Width or this.Height into m_rectBounds. When the property is automatic, that value is Double.NaN, so the bounds end up holding NaN, and later arrange math on m_rectBounds is probably corrupted. I'll add a Double.IsNaN check to each early return. The dirty flag is still set, so the next Arrange can recompute the size, and the last good dimension stays in m_rectBounds. Clamping NaN to zero would be wrong, because it would collapse the control in the designer.

In the lVirtualID == -1 branch, nVirtualToolStripIndex is only checked against m_lsVirtualToolStrips.Count. A negative index passes that check and the list indexer throws. Checking >= 0 as well lets foundVTS stay unset, which presumably falls through to the same not-found handling as an index that is too large. That fallback still needs a look.

Tests should pin down three things. In design mode, after one arrange, setting Width to NaN keeps the previous bounds width. The same holds for Height. Restoring a toolbar with a negative index raises no exception.